The falling drop effect is broken. A new drop stays invisible at zero scale, and when the fall does run, the whole drop holder moves instead of the drop. Each drop should grow in, fall from the start marker to the destination, disappear, and come back again, while the holder stays where it was placed.

At present CreateDrop sets the new drop's localScale to zero and leaves it like that. The comment says the grow and fall are driven by callbacks elsewhere, but nothing begins the grow, so it is unclear whether OnComplete_ScaleIn ever gets called. When it does run, iTween.MoveTo targets gameObject, which is the holder, and not the drop. The holder slides to mDestDropPosition and the child is carried with it. I'll start the grow in CreateDrop through the drop's ScaleModifier, going from zero to one over 0.5 seconds with OnComplete_ScaleIn as the callback and the drop as its parameter. Then I'll move the drop itself. OnMove_Complete should still remove the child and schedule the next drop.

The test I plan to add builds a holder with start and dest children and pins several things. Partway through the grow, the drop is still at the start height and its sprite scale is mid-range. Partway through the fall, it is between the start and the destination. After the fall it is gone, and later a new drop appears. The holder's position is still at zero at the end.